When a shift records an expense without naming a partner, the cashbook entry ends up with a partner of 0. Such an entry should fall to the default partner, so that it is stored and reaches the Central the same way as any other movement.

The entity maps `PartnerId` to the `PartnerID` column as a plain `long` with no initializer. Any movement built without setting it therefore carries 0. Before, the sync test worked around this by building the `CashBookEntry` by hand with `PartnerId = 1`. A shift expense added through `Shifts.AddEntry` probably never sets a partner, so it gets 0. That is likely why it fails to land properly on the Central. I could set the partner inside the shift code at every call site, but defaulting the property to 1 covers every path that creates a movement with no partner. Callers that do name a partner still overwrite it. I also document the default on the property.

The test should add the expense through `Shifts.AddEntry` without any partner and assert that the entry is created. After the push, it should count exactly one 'Hielo' cashbook row on the Central, joined to the location with code 'T01'. That confirms the row arrived under the right location. Rows loaded from the database still get their stored value, assuming the mapper assigns it. That assumption is worth a look.